The test that checks form centring also asserts that moving to a secondary monitor leaves the form where it is. That only holds on a single-screen machine, so the test depends on the desk it runs on. It should check just the centring.

The test builds a 300 by 200 form at the origin and reads the working area of the screen under it. It calls Display_CenterForm and checks that the location is the centred point. It then calls Display_MoveToSecondaryMonitor with True and asserts that the location is unchanged and the window state is Normal. That second half quietly assumes there is no other monitor. With one attached, the form probably moves, perhaps maximised, and the test fails for reasons unrelated to centring.

I could mock the screen list or skip that half on multi-monitor machines. The Screen use looks fixed inside the display helpers, though, so there is no clean seam for that without changing production code. I am dropping the secondary-monitor assertions and renaming the test to DisplayCentresTheForm to match what it pins down, the exact centred location within the working area. Monitor moves still need a look later.